The Blazor UI project no longer compiles against the current common library. Several files import things as namespaces that are not namespaces, or import namespaces that no longer exist. The geolocation manager also fails to build the coordinates from a browser position. The UI needs to build again with unchanged behaviour.

In GeoDatenManager the file imports `Cytanex.TimeSafeZeiterfassung.Common.KonvertierFunktionen` as a namespace. KonvertierFunktionen is probably a static class that contains Koordinaten, so the plain using does not resolve and Koordinaten is not found. Switching to `using static` brings the nested type into scope. The sibling files follow the same pattern with Konstanten, Zeitschema and Berechtigung, and the new TSZKontext already uses `using static` for it.

`OnSuccessAsync` assigns `pGeoPosition.latitude` and `.longitude` directly to N and E. Those properties are probably not double, so the assignment does not convert implicitly. An explicit `(double)` cast is the smallest fix that keeps Koordinaten as it is. If the source type is nullable, the cast would throw on a missing value, so I still need to check the GeoPosition declaration.

Accuracy is still dropped, and the early return when GeoDatenGelesen is null stays. A test should check that N and E equal the latitude and longitude passed in. It should also check that nothing is invoked when no handler is attached.